The File menu's "Build map" command has no end-to-end UI test. Other flows, such as opening a map or rejecting an invalid map file, are driven through the renderer by clicking. Build map is not. Nothing checks the whole path: choosing Build map with an active scenario loaded, seeing a "Compiling …" progress window, getting an "Operation completed" dialog, finding a valid map file written next to the tags, and closing the dialog with its button. A regression in any of these steps would go unnoticed, so a test should cover the full user flow.

The test class already drives the renderer by frames. It clicks menu bar items through MenuBarItem, waits on conditions with Until, and reads window rectangles from DrawnWindows. Existing tests open a map and reject an invalid one. Build map differs because it needs an active scenario first, and its trigger sits inside the open File menu, not on the bar. Click and MenuBarItem are in the class and CacheMapTests.WriteScenarioCollection exists, but nothing here finds a row inside a dropdown or a button on a modal.

I plan two small geometry helpers rather than hard-coding pixel offsets. MenuRow takes the menu window whose key starts with "##Menu_00". It adds WindowPadding, then the font size plus ItemSpacing for each row, then ItemSpacing for each separator crossed, and lands in the middle of the row. A negative row counts up from the bottom, so -2 with one separator means the item above Exit, across a separator. Counting from the bottom should survive new items above, which a top index would not. BottomButton finds the vertical middle of a dialog's bottom button row from WindowPadding and GetFrameHeight. The caller gives the left edge and width, because the layout of the button row depends on the dialog. I assume a centered 80-wide button for "Operation completed", and I should confirm that against the dialog code.

For setup, the test writes the scenario collection and opens Tags. It waits until the tree root appears, then looks up CacheMapTests.ScenarioPath in the TagCache from TagCacheCollection and sets it as the active scenario. Then it waits for ActiveScenario to be non-null. The build runs asynchronously, so the progress window may appear and vanish between checks. I accumulate a flag across polls, so the test only needs to have seen a window starting with "Compiling " at some point before "Operation completed" shows.

The test pins down several things. H2XCacheMap.CheckForEngineCompatibility must accept the map written as test.map under Tags; I'm inferring that output name from the build convention, and it still needs checking. Clicking the button and drawing one more frame must leave neither the completion dialog nor any "Compiling " window open. No production code should need to change unless the test shows a defect.